Printing a statement crashes when a certificate number is shorter than the usual series-separator-number layout. Such a value should still print: the series cells get whatever characters exist, and the number cells are filled only when there is something to put in them. The shortened-working-day checkbox is also ticked wrongly. It ticks for empty values and for "1,000" written with a comma. It should tick only when a real coefficient other than one is present.

Today CERT_NO goes to two groups of cells. Characters 0–4 go to the series squares at column "L", and everything from index 6 goes to the number squares at "BO". Index 5 is treated as a separator and dropped. Nothing checks the length, so any value shorter than 6 characters makes Substring throw and the whole print fails. I clamp the series length to the smaller of 5 and the string length. I call the number write only when the length is greater than 6. At exactly 6 there is nothing after the separator, so skipping avoids writing an empty string. I keep the fixed-position split instead of parsing on a separator character, because well-formed numbers should print exactly as they do now.

The KF_SHORT_DAY check is a plain comparison against the string "1.000". So null, empty and "1,000" all tick the box at "AZ" 253. I move that decision into a helper that treats a missing value as no tick and compares the coefficient as a number, whichever decimal separator is used. Its definition still needs a look, to confirm it handles both separators and unparsable text. The block that writes the coefficient itself already skips empty values, so it can stay as it is. Tests should cover CERT_NO of lengths 3, 5, 6 and a full value. They should also cover KF_SHORT_DAY as null, empty, "1.000", "1,000" and a value such as "0.875".